The browser version lookups in the maintenance component leave the trace log unbalanced. When Chrome or Firefox is found, the method returns before logging its exit, and the Edge lookup never logs an exit at all. The registry key opened to scan the Edge packages also stays open. Every successful lookup should log its exit, so enter/exit traces pair up and can be read. Registry handles should be released once the lookup ends.

Each lookup calls _loggingManager.Enter() and then returns as soon as it has a version. Chrome can return from the registry path (FileVersion) or from the file path (ProductVersion). Firefox returns from its registry path. None of these returns calls _loggingManager.Exit(), so a successful lookup, the common case, leaves an Enter with no matching Exit. The Edge method logs "Got edge version" and returns with no Exit either. I add an Exit() call just before each of these returns. I am not wrapping the bodies in try/finally. These methods already follow an Enter/try/catch shape, and a finally would need checking against the catch blocks and any fall-through Exit calls, which probably exist further down and would then run twice. For the same reason I need to check that no path now logs Exit twice, for example a fall-through Exit after a loop that has already returned.

In the Edge lookup, the key under ClassesRoot's AppModel PackageRepository Packages is opened and never disposed. A using declaration releases it on every exit path, including when the key is missing, since disposing a null using variable is a no-op. Other classes in this component get the same treatment for their registry keys and ManagementObjectSearcher results, so this keeps the code consistent. A test with a mocked logging manager should show exactly one Exit per Enter on each successful path for Chrome, Firefox and Edge. For Edge, it should also show that an empty string, not "Not found", still comes back when no package matches.